CheckImportFile returns the file's line count on success, so an empty but readable file returns 0, the same value as a failed open or read. Callers then cannot tell an unreadable file from an empty one. The function should return a plain success or failure result.

Right now CheckImportFile opens cFileName, runs CheckImportCSV on it, closes the handle with FClose and returns nRecords. The failure paths return 0. A readable file with no lines gives nRecords of 0, and that collides with the failure value, so callers treating the result as a flag get the wrong answer for empty files. CheckImportCSV already leaves the line count in nRecords, so anyone who needs the count can still read it there. I am changing the success return to 1 instead of adding a separate out value. This keeps the signature and the 0-on-failure meaning the same.

I am also rewriting the summary so it says the function returns 1 or 0, that the count stays in nRecords, and that the file is closed again because the import opens it itself. Callers that used the returned value as a record count still need a look; they probably should read nRecords instead. Tests should pin down three cases: an empty readable file returns 1, a missing file returns 0, and nRecords matches the line count after a successful check.